The faction war page still uses the old style for passing named values to translated strings, while the rest of the client is moving to plain name–value pairs. It also still uses a notice tone and a signed price option that are probably going away. The page should build against the updated kit and read the same. Placeholders such as sector, faction, count and time must resolve as before, and plural-sensitive counts must still choose the right form. A weekly close that is not the player's win should show as an ordinary informational notice. The weekly money pool should appear as a plain amount, not a signed gain.

Every translated line on this page that takes named arguments builds them with I18n.P, for example I18n.P("sector", store.SectorName(here)) or I18n.P("count", entry.Points). The shared UI layer is being reworked in the same pass. Other screens now chain calls as element.In(parent) instead of parent.In(element). My guess is that I18n.T is moving to C# tuples of name and value, and that I18n.P is being retired or at least dropped from call sites. I should confirm the new signature, most likely a params array of (string, object) tuples, before I convert anything. If P is removed, every call left in this file fails to compile.

The conversion is mechanical: I18n.P("x", v) becomes ("x", v) at every site. That covers the sector heading, the not-contested message that names other sectors, the standing points, the countdown, the weekly close lines, the level requirement, the holdings summary, the XP reward, the Weight helper, BenefitText and Controller. I considered adding a local helper to wrap the old form, but that only keeps a second spelling alive. Tuples read cleanly inline, and every other caller is moving to them anyway.

The typing needs care. The "count" argument passes entry.Points or points as a raw long so the plural choice in ui.faction.points still sees a number. The separate "points" argument carries the formatted I18n.Number text. The same goes for min_level_to_enter, held and contested, and the repair and yield percentages. These go in as raw values, and the tuple must not turn them into strings too early. If the tuple element type is object, longs and ints are boxed just as they were through P, so formatting should behave the same. A test should render ui.faction.points with a count of 1 and a larger count and check that each picks its plural form. It should also check that ui.faction.holdsOf fills both held and total.

Two smaller call changes belong to the same kit update. First, the weekly close notice uses K.NoticeTone.Neutral when the player's faction did not win. That tone is probably renamed or removed, and K.NoticeTone.Info is the right visual for a neutral report, while Success stays for the player's own win. Second, the weekly money pool is drawn with K.Price(..., signed: true). A reward pool is a standing amount, not a delta. The new InstanceResult dialog calls K.Price with just the amount, so I drop the signed flag here too. I still need to check whether that parameter still exists anywhere and whether any other caller depends on it.

Edge cases stay as they are. An empty SectorId when there is no welcome still falls back to "". An empty WinningFactionId still selects weeklyCloseNone. BenefitText still returns the plain wording when the war catalogue is missing. The countdown still switches to "closing" when the remaining time is not positive. None of these conditions change; only how the arguments are passed does.

After converting, I should search the client for any remaining I18n.P and Neutral uses so the build stays whole. I should also check that placeholder names still match the keys in the locale files, because a typo inside a tuple fails silently at runtime instead of at compile time. A small test that renders each key used here with its arguments would catch a placeholder left unresolved.